Two behaviours of the menu and hotspot system have no test coverage today. First, a label that displays a float flag through a text command should format the number with the current language's decimal separator, and should follow a language switch the next time the text is set. Second, a hotspot should fire only when both the key press and the key release land on it, so moving off the target before releasing cancels the action. Both need tests so regressions are caught.

SetTextCommand can fill a label from floatGameFlag1 through a "Float1" placeholder, and a KGFUILocalize component on the command object with a key can presumably supply localized text, including the decimal separator. I still need to check how the separator is looked up and which language is active by default in the scene test setup. My expectation is that the default language uses a comma, giving "12,50" for 12.5. After setting Localization.instance.currentLanguage to "EN" and running the same trigger again, the label should read "12.50". Running the trigger twice, not once, is what shows the format is recomputed on every execution and not fixed when the text is first set. Both strings have two decimal places, so the test also pins that precision.

For the hotspot, I want a realistic setup: a KeyManager mapping "Hotspot" to E with no secondary key, a UI camera with UICamera, and an eye camera with HotspotCamera. The chest sits at z=5 with a BoxCollider and a PlusOne SetIntGameFlagCommand under a HotspotTrigger. One frame runs first so components can initialise. A press and a release while the chest is in view should raise the flag to 1.

The important case is the second one. The key is pressed while the chest is hit, then the chest moves to x=10, out of the ray, before the release. The flag must stay at 1. This is the edge case that separates "fires on release wherever it lands" from "fires only when press and release hit the same hotspot". Only the test file needs to change.